Dismissing a library item's hint does nothing useful: HideLibraryHint sets the hint flag to true rather than false, and it never stores the item. The hint should be turned off and stay off once the item is reloaded from the local cache.

Right now HideLibraryHint assigns ShowHintText = true on the LibraryItemModel it receives. That is the opposite of what the name promises. Nothing is persisted, so even with the right value the change would only live on that one in-memory object. Items come from the Akavache cache filled by Pull, so the next read from _libraryItemTable would probably bring the hint back. The fix is to set the flag to false and write the item back through _libraryItemTable.AddOrUpdateLocal. I am storing it locally and not sending it to the backend, because the items are cached locally and I am not sure the item API accepts this flag. That still needs a look.

The method is async void, so callers cannot await the store and failures will not reach them. I keep that signature because IDataService probably declares it that way. I also make the class partial. A test should check that after the call, the item read back from the local table has ShowHintText false.